When a creature's attack or vomit is skipped because its view is blocked, the integrity check still runs as if the routine had failed. It should run only when the routine actually starts, so blocked attacks stop producing false reports.

Today the attack tick resets attackGuard to 0, asks IsBlocked(attackRange), and starts AttackRoutine only when the view is clear. It then calls IntegrityCheck.Run whenever attackGuard is still below 1. The vomit tick follows the same pattern with vomitGuard, theVomitRadius and VomitRoutine. The guard is probably raised by the routine itself when StartCoroutine begins running it. If the view is blocked, nothing raises the guard, so the check fires even though skipping the routine was the intended outcome. That is where the false reports come from.

I'll evaluate IsBlocked once per tick, keep the result in a local, and require that it be false before running the check. Setting the guard in the blocked case would also silence the check, but it would make the guard claim something that did not happen. Moving the check inside the start branch would also work, but the local keeps each tick's structure flat and avoids calling IsBlocked twice. The facing logic that follows the attack block is untouched.

Tests should pin down three cases for both attack and vomit. When blocked, neither the routine nor IntegrityCheck.Run should be called. When clear and the guard is raised, the check should not run. When clear and the guard is not raised, the check should still run.